Two problems in the file-based sample reader. First, when samples are read from binary data files, the caller's read flags never reach the per-file sample routine, so behaviour the caller asks for is silently ignored. Second, the file-table builder opens each data file to read its time range but never disposes it, which leaks handles and can keep files locked. Both should be fixed.

In the sample enumeration loop, each data file is opened and wrapped in a using block, and then _GetBinaryStreamSamples is called with the file, index, end time and downSamplingFactor. The flags value the enumerator was given is not passed along, so whatever those flags control never happens for binary stream samples. I will pass flags through as an extra argument. That means _GetBinaryStreamSamples has to accept it, and whatever it does with it inside still needs a look.

In the table-building code, data is an object we read times from via ReadTimes, and then it is just dropped. Because this runs concurrently across many files, undisposed readers can pile up and hold file handles. The fix is to wrap that section in using (data as IDisposable). The cast keeps this working if the concrete type does not implement IDisposable, since a null in a using is allowed. I keep the lock on SyncRoot and the timeMin > 0 filter as they are, just inside the block. A test should check that a file can be deleted or reopened after the table is built, and that the flags have an effect on the samples returned.